Wiring an ExternalClient to TimedMessageSendingService or DiffusionPingService currently needs caller-written adapter classes that just forward sends, fetches and pings to the client. The client should be usable directly as the sender and pinger, so callers and tests stop writing boilerplate adapters.

Today the service tests define their own ClientSender and ClientPinger wrappers. These only forward ApiDoSendMessage, ApiSendFetchMessage and ApiDoSendPingMessage to the client's Send, Fetch and Ping. I want ExternalClient to implement ITimedMessageSender and IDiffusionPingService itself, so a service can take the client directly. One difference: the client's fetch should also pass the fetch message's headers, while the adapter dropped them. ClientPinger also counted calls. With the adapter gone, the ping test has to count pings another way. I'll hook the service's OnPing event, assuming it fires once per ping it asks for. That still pins the key point: after close and AutoStop, no further pings arrive.

In the file I'm touching, I'm also tidying two checks that forA.Messages received nothing. They currently compare a count to zero, and I'll express them as Assert.Empty instead. That is the idiomatic xUnit form and gives a clearer failure message. The behaviour asserted stays the same: after subscribing to "B" only, and again after reconnecting, the "A" listener sees nothing.